The routine that pulls the computer's unique value out of a text block is hard to read. Its locals are named `n` and `n2`, which say nothing about what they hold. I want the names to say what is being returned so the method is easier to follow, with no change in behaviour.

Right now the method first looks for "unique" without regard to case. It moves to the next double quote and takes the text up to the closing quote. That substring goes into a throwaway local `n`, which is then returned at once. If that path throws, the catch runs and the code falls back to splitting the string on '\n'. When there are more than 5 lines, it takes `MyStrings.Mid(lines[3], 23)` and trims it again with `Mid` at the index of a quote. Errors there are logged with `Logging.Logging.DBG`. The result is kept in `n2`, which starts as `String.Empty` and stays empty if nothing matches.

Both paths produce the same kind of value, the computer's unique string. I'll return the first substring directly, since the extra local adds nothing. I'll rename `n2` to `computerUnique` so the fallback says what it builds. Every use of the variable is in this method, so nothing else needs to change. The parsing, the bounds and the catch blocks all stay as they are. I'm not going to fix or reshape the `IndexOf`/`Mid` logic in this change. A test should feed inputs that hit the first path, the fallback, and a string of five or fewer lines. It should check that the outputs match what the method returns today, including an empty string in the short case.